The scorecard display code is cluttered with throwaway locals that hold a literal for a single use: a "scale" holding a y offset, an "offset" and "offset2" for the daily logo's x and y, and a generic "obj" for the created scorecard. The names mislead readers about what the values mean. Tidy this so the intent reads plainly, with behaviour unchanged.

In the logo positioning, the exhibition branch stores -0.66f in a local called scale and then writes it to pos.y. Nothing is being scaled; it is just a y position. The daily branch uses offset (3) and offset2 (0.5f) the same way, each read once. The factory method names the fetched ScorecardDisplay obj, which says nothing about what it is. I'll write the literals straight into the position assignments and rename obj to scorecard. The daily branch reads localPosition twice on purpose, so the second write keeps the x just set. I'll keep both reads and that comment rather than merging them into one read and write. Merging would probably give the same result, but it isn't needed here.

This is the same cleanup I'm doing in Spinner, UniSwfSprite, SmartSprite, SettingPopupController and Splash, so the style stays consistent. The exhibition y of -0.66, the daily x of 3 and y of 0.5, and numberOfSets on the created scorecard must stay exactly as they are. A test or manual check should confirm that each logo lands where it did before.